The start window leaks resources. Its paint handler disposes the paint event arguments, which it does not own, while the brush it creates is never released. The update dialog and every wizard the start window opens with ShowDialog are also never disposed once they close. Over a long session, opening the wizards again and again piles up window handles and GDI objects. The paint handler should release only what it creates, and each modal window should be freed when it closes.

The paint handler creates a pen and a brush. It disposes the pen, then calls e.Dispose() on the PaintEventArgs and never disposes the brush. The event arguments and their Graphics belong to the framework, so the handler should not dispose them. The brush is the handler's own object and is the one that needs releasing. I swap that call to brush.Dispose() and leave the pen handling as it is.

The other problem is ShowDialog. A form shown modally is not disposed when it closes. Each of these buttons builds a new wizard, or an UpdateDialog with a null argument, shows it and then drops the reference. Each click therefore leaves a hidden form holding its handles until the finalizer gets to it. The fix is to call Dispose right after ShowDialog returns. Nothing reads the dialog after that in these handlers, so ordering is not an issue here. The main form's handlers differ: there I dispose only after the FileData Save calls and after the Updating check. A using block would also work. I stay with explicit Dispose calls so these handlers match the same fix in the main form, the files grid's FileDialog and the cursor mask. The CAdES handler needs checking too, to confirm it follows the same pattern.

This is hard to unit test. A useful check is to open and close each wizard many times and confirm the process's GDI and user handle counts stay flat. Another is to confirm the start form still repaints correctly after the paint handler changes.